The drill panel's tally field and its SetTally method name DrillTally without a namespace, and that name probably no longer resolves cleanly to the shared tally type. The panel should compile again and keep taking the shared tally from the server, so an open board still redraws its counts.

The panel sits in Norrerel.Client.UI. Today it declares its `_tally` field and the parameter of `SetTally` as a bare `DrillTally`. `SetTally` stores the value and calls `DrawBoard` when `_open` is set. The type we want is the one in Norrerel.Shared. The likely cause is that another namespace this file sees now also declares a `DrillTally`. The bare name would then be ambiguous, or would quietly bind to the wrong type. I still need to confirm which declaration clashes.

I will write `Norrerel.Shared.DrillTally` at both places. There are only two mentions, so that is the smallest fix. A file-level `using` alias would also work, but it hides the choice far from where the type is used. Renaming the other type would touch files that have nothing to do with this panel. Member access in `DrawBoard` goes through `_tally`, so it should follow the field's type without edits. I should check that every caller of `SetTally` passes the shared type. A check should confirm that the build succeeds and that calling `SetTally` on an open panel refreshes the board.